NPCs built on this base class never attack. Skill casting is always refused, the attack state's per-frame update does nothing, and the strike on the target is empty. A sword enemy such as NPC_30 or NPC_390 can reach the player and stand there without ever hitting. The wanted behaviour: an NPC may attack only when its target is alive and within its reach. Once a set delay has passed, the strike lands exactly once, with the hit kinds the sword enemies use. After the attack's duration, or as soon as the target is gone, the NPC goes back to running.

Right now the base NPC refuses every attack. CanCastSkill returns false. AttackUpdateState is empty. The three protected hooks behind them also do nothing: __na3dd7964fff3953d5db8b671 returns false, __nbbd1748549b34a7a5d455ebf is empty, and so is __n1151f11ed415c0ac26da23db. The state machine therefore never gets an NPC into an attack, and even one forced into the attack state would never leave it and never deal damage. The fix is to give each hook a real default and route the entry points through them. That way subclasses that already override the protected hooks keep working, and everything else gets usable behaviour.

For the "may attack" check, I first require that the target is alive, which is what __n6ce59dd6d92067814f6e4f0a reports. I then take the vector from oar.position to the target's position and scale its depth component by __n01ba4719c80b6fe911b091a7. That scaling probably matches how the archer measures reach, so both kinds of enemy judge distance on the lane the same way. The scaled x/z length must be strictly less than obe plus the target's __n452ba1ddef80246c48be7690, which is probably its body radius, so that large targets are reached earlier. Using obe as the reach is a bit unclear because another comment describes it as walking speed. That reading still needs checking against the subclasses before I trust the numbers. CanCastSkill simply returns this check rather than duplicating it.

The attack step runs on the odq timer. I record odq before adding Time.deltaTime and compare both values, scaled by 100, against obd. The strike therefore fires only on the frame the timer crosses obd. Checking "odq past obd" alone would strike every frame after the crossing. obd and obc are in hundredths of a second, consistent with m_BirthTime's 60 meaning 0.6 s. When odq reaches obc, or the target is no longer alive, I call __n48a107005a3501ec9657e995, set odp to 1 and reset odq to odo[1]. My reading is that this puts the NPC back into the run state with that state's starting timer. I take that from how the other states seem to use these fields, and it deserves a quick look.

The strike itself calls InteractiveManager.apis with this NPC, the target odv, and the hit kinds 1, 12, 29, 30, 31, 33 and 41, the set NPC_30 and NPC_390 strike with. A shared list is a reasonable default, and enemies that need other kinds can override the hook.

There are edge cases. A long frame can cross both obd and obc at once. Because the strike check comes before the exit check, the hit still lands before the state ends. If the target dies before obd, the exit branch leaves at once and no strike happens. What odq holds on entry to the attack state matters for the crossing test, and the code that enters the state needs a look to confirm it resets the timer. AttackUpdateState has to forward to the step, since that is probably what the state machine calls.

A test should pin down several things. The strike fires exactly once per attack, including with a single large deltaTime. The NPC returns to odp 1 with odq equal to odo[1] once obc is reached. It exits early, without striking, when the target dies before obd. The reach check is strict, so a target at exactly obe plus radius is out of reach, and the depth scaling is applied.